Firmware range matching for MultiDT6 current rows gets it wrong when a product's firmware falls between the start and end versions but its minor number is outside the row's minor bounds. Firmware 2.5 against a row covering 1.0 to 3.3 is rejected, for example. The DALI interface page and the programming step should both treat firmware as one version compared against the row's range, so that drivers in the middle of a range get their MultiDT6 current limits.

Right now the product filter in DALIInterfaceViewModel checks FirmwareVersionMajor against StartFwMajorVersion and EndFwMajorVersion, and separately checks FirmwareVersionMinor against StartFwMinorVersion and EndFwMinorVersion. The comment above it even says so. That treats the range as a box, not an interval. So 2.5 fails against 1.0 to 3.3 because 5 is greater than 3, even though 2.5 plainly lies between the two versions. The fix is a lexicographic comparison. The lower bound holds if major is greater than the start major, or if major equals it and minor is at least the start minor. The upper bound is the mirror of that, using the end major and end minor. Bounds stay inclusive. I could pack major and minor into a single number, but that needs an assumption about how large minor can get. The two-part comparison needs no such assumption and stays readable inline in the LINQ.

ProgrammingProgram uses the same matching when it picks the last MultiDT6 row, so it has to change the same way. Otherwise the UI and the programming step would disagree about which row applies. I'll rewrite both comments to describe whole-version matching. Tests should pin down a few cases. Firmware 2.5 inside 1.0–3.3 should match. Exact start and end versions should match. 1.x below the start minor should not match, and neither should 3.x above the end minor. A range with a single major, like 2.1–2.4, should still behave as a plain minor window.